When I set a fairy attribute on a piece, or change a piece's fairy type and parameters through the fairy-piece dialog, the diagram doesn't redraw and the position isn't marked as modified. I want the board to show the change at once and to prompt before unsaved edits are lost.

Right now setattr_Click writes the chosen PieceAttributes onto the selected piece's FairyAttribute and then stops. The fairy-piece handler is the same: once the dialog returns, it copies info.Codice into FairyType and frm.Params into FairyParms, and nothing else happens. Both edit _workingPosition in memory, but PictureBoard.Image still holds the old render and HasChanged stays false. So the edit is invisible until some other action redraws the board, and closing or switching positions may probably drop it without a prompt.

The fix is to do what the other editing handlers appear to do after they change the position. Set HasChanged = true, call ReloadBoardSettings(), and rebuild the image with _myBoard.GetCompleteBoard(_workingPosition). I'm reusing that sequence instead of inventing a lighter refresh so the two paths can't drift apart. In the fairy handler the update goes inside the branch that applies the dialog result, so cancelling neither redraws nor dirties. A test should check that applying an attribute, or confirming the dialog, sets HasChanged and replaces the image, and that cancelling changes neither.